When the PDF writer factory is initialised with an output path, the finished PDF should be saved at that path and contain the model's 3D content. Today the path given at initialisation is kept in a private field that saving probably does not use. Callers need the PDF where they asked for it.

InitFilesAndData stores iOutputFilePath in m_TempfilePath and in a private m_FilePath, and derives the temp PRC name from m_FilePath. The comment there says SaveFile finds that temp file again from FilePath's name without extension, so both must give the same file name. But SaveFile reads FilePath, not m_FilePath. If nothing else sets FilePath, saving probably looks for the wrong PRC temp file or writes the PDF somewhere other than the requested location.

Rather than keep two copies in sync, I'll drop m_FilePath and assign FilePath directly in InitFilesAndData, also deriving prcFilePath from it, so there is one source of truth. I still need to check that FilePath is settable from inside the class and that no other code reads m_FilePath. The test should initialise with pdfBase + ".pdf", write a single "Wall" part, and save. It should then open the PDF at that path, read the 3D annotation's /3DD stream and assert that the root occurrence's only child is named "Wall". That proves both the output location and the PRC pairing.